When segments are sold in quick succession, the money label goes wrong. A new sale can start before the previous sale's credit lands, and that earlier money appears to be lost. During the coin animation the label also counts past the real sum, for example 115 when 112 is credited. Every sale should reach the total, and the label should never overshoot.

Today PlayTailBodyScore resets _currentProfit and snapshots _moneyAtStart from _totalCoinScore. The crediting probably happens in HideCoinAnimation, which runs via a delayed Invoke. If a second sale starts while that invoke is still pending, the new price replaces the pending one before it is credited, and _moneyAtStart is taken from a total that doesn't include it yet. My fix is to check IsInvoking("HideCoinAnimation") at the top of PlayTailBodyScore. If it is pending, I cancel it and call HideCoinAnimation directly, so the old sale is credited before the new one snapshots. Simply cancelling would drop the money, and letting it fire later would credit against the wrong price.

Separately, OnCoinAnimationEnd adds COIN_TO_EFFECT_RATIO (5) per landed coin with no cap. I'll clamp the increment with Mathf.Min against _tailPriceGained, so a price of 12 shows 105, 110 and 112. A test should grow several segments in a row (Leaf, Leaf, Stripe), let the sales overlap, and assert that both the HUD label and the saved totalCoin end at 180 with no exceptions logged.